The scripted host that drives the game from text commands can only left-click. I cannot right-click map objects, hover to bring up hints, or drag a slider to a value and release it. The `show` dump leaves out what the feedback screens rely on: red warning text, TextMesh labels, partial fill bars, faded or hidden images, and which sound is playing. The game's developer tools only work in the editor, so scripts cannot reach them either. I want `rclick`, `hover` and `slide NAME VALUE` commands, a `--editor` start option, and a fuller dump, so these behaviours can be checked from scripts.

Today `Main` takes no arguments. It loads "splash" and waits for "mainmenu", then reads command lines: click, key, type, wait and show. Anything else goes to `ConsoleCommand`, which forwards the line to WBConsole. `Click` sends pointer events through `EventSystem.SimulateClick` when the object or a parent has a click or pointer-down handler. Otherwise it works out a screen point, from the rect's corners or from `Camera.main.WorldToScreenPoint`, moves the mouse there and presses button 0. That is the only way to act on the map. Right-clicks, which probably cancel or give orders, cannot be scripted. Neither can hovering, which is how the level shows hints.

I'll give `Click` a button parameter: 0 for left, 1 for right, and -1 to move the mouse without pressing. For UI objects, only a left click goes through `SimulateClick`, because that path is a click. A right click on anything falls through to the screen-position path and presses button 1. A hover on an object with an `IPointerEnterHandler` in its parents uses `SimulatePointerEnter`. Any other hover just places the mouse there, and the game's own raycast decides what is under it. This reuses the existing coordinate code instead of adding a second function. The default of 0 keeps the plain "click" verb working as it does now.

Sliders need their own command. Setting `value` alone would skip listeners that act when the drag starts or ends. So `slide` sends pointer-down, sets the value, then sends pointer-up. The value is parsed with the invariant culture, as "wait" already does. I split the name from the value at the last space, so object names that contain spaces still resolve through `Find`. The `Slider` is taken from the found object itself, not from a parent, so the name has to point at the slider object.

The dump needs more detail. A hint shows a missing count by turning its text red, so when a `Text` colour equals `Color.red` exactly I'll mark the line "(red)". World labels use `TextMesh`, so its text is printed whenever it is non-empty. For images, a `fillAmount` below 1 prints as "fill" with two decimals. An image that is disabled, or whose alpha is 0, is marked "(hidden)". An enabled image with alpha between 0 and 1 is marked "(faded)". An `AudioSource` that is playing shows its clip name. The existing toggle, slider, CanvasGroup and Selectable output stays as it is.

For the developer tools, `Main` now accepts args, and "--editor" sets `EngineLoop.InEditor` before anything is registered. `EngineLoop` has to carry that flag, and `Application.isEditor` probably needs to read it; I still need to check that in the engine side. I'll also make `ConsoleCommand` public, so the new test classes can push console lines the same way a script does.

Tests should check the following. Hovering the rock shows the hint header and a red count. A right-click reaches the map as button 1. A slide leaves the slider at the given value and fires the release handlers. The dump marks faded, hidden and filled images, TextMesh text and playing clips. Running without "--editor" keeps `InEditor` false.